The nesting wrappers for the output message and the problem definition do not build: they call native helpers through a class the project no longer provides, while the native functions are reached another way elsewhere. They also leak. Neither wrapper frees its native object when garbage-collected, and there is no way to create a problem definition from managed code at all. I want both wrappers to build and to read message data correctly (sheet count, evaluation, instance id). Each should own its native object, free it exactly once whether disposed or finalized, and report null afterwards.

Right now OutputMessageNET reads its instance id, nested sheet count and evaluation through NativeMethods, and ProblemDefinitionNET sets custom sort the same way. The geometry wrappers (group, shape, path) are moving from NativeMethods to the Module1 entry points at the same time, so these two classes have to move too or they won't compile. The mapping is not one-to-one by name. The instance id comes from MessageGetInstanceID on the message viewed as a message.Message*. The nested sheet count is OutputMessageGetCount. Evaluation is OutputMessageGetUtilization. Custom sort is ProblemSetCustomSort. I need to check that these really return what the old calls returned: the count should be the sum of sheet quantities, and utilization should be the weighted item total.

Disposal is the other gap. Both classes have a public Dispose that calls Dispose(true) and suppresses finalization, but neither has a finalizer, so a wrapper that is never disposed leaks its native object. The Dispose(bool) bodies probably expect private DisposeManaged and DisposeNative helpers, and those are missing here; I still need to confirm how they dispatch. I'll give each class a finalizer that calls Dispose(false). Neither class holds managed state, so DisposeManaged just forwards to DisposeNative. DisposeNative checks the pointer for null, calls Module1.delete and clears the field. That makes a second Dispose a no-op, and it makes GetMessage and GetDefinition return null afterwards. I'm keeping the null check inside DisposeNative rather than relying only on a disposed flag in Dispose(bool), so that any path that reaches it twice is still harmless.

ProblemDefinitionNET has no constructor, so managed callers can't get a native definition at all. I'll add a parameterless one. It allocates with Module1.@new and constructs in place with ProblemDefinitionConstruct, passing 0.0 as the initial value. The byte size is a constant, NativeProblemDefinitionSize = 16, and it has to match the native layout, so that needs checking against the native type. Unlike the shape and path allocators, I'm not guarding against a null allocation or a throwing construct here. Whether that is acceptable depends on how the native construct behaves, and that still needs a look.

A test should build a message the way the engine does: construct it, add two sheets and two items, and wrap it. It should then pin down the nest count, a sheet count equal to the summed quantities, an evaluation equal to the weighted item total, the mercury id, IsCNS being false, and two messages having different instance ids. Disposing twice must not fault, and GetMessage must be null afterwards. For the problem definition, the test should check that construction yields a non-null pointer, that SetCustomSort works, that a double dispose is tolerated, and that GetDefinition is null at the end.